When a shift mixes a small cash sale with deposit returns that cancel it out, the shift report can show cash sales and expected cash that are off by a tiny fraction instead of being exactly zero and a whole amount. That leaks into the closing difference and the stored expected cash. Money totals that come back from the database should read as exact amounts at the schema's precision, so that reports and closing figures add up cleanly, such as zero cash sales when sales and returns cancel.

The SQLite data reader now takes the raw value, returns it as is when its runtime type already matches the field type, and otherwise passes it through Convert.ChangeType with the invariant culture. Amounts are stored as DECIMAL(18,8), but a SUM over them comes back from SQLite as a REAL, a double. So 0.90 in, then 0.30 and 0.60 out, can sum to float dust such as 1.1e-16 rather than 0. Converted to decimal, that dust stays as a tiny nonzero value, and the shift's cash sales, expected cash and difference probably all carry it.

I want the fix in one place: the reader. When the raw value is a double and the field type is decimal, I return Math.Round((decimal)real, 8), the schema's 8 places. I could round in Shifts.Report or in each aggregate query instead, but any other SUM of money columns would have the same problem, and a fix at the reader covers them all. Rounding to 8 places cannot cut off a real value, because no stored amount has more places than that. Values that are already decimal, or that are not doubles, go down the same paths as before. A double too large for decimal would throw on the cast, but money sums should be nowhere near that range.

The shift test should hit this case directly. It makes a 0.90 cash sale paid with 1.00, then two deposit-return checkouts of 0.30 and 0.60 with no payments. After a 20 pay-in and a 5 pay-out on a float of 100, it asserts cash sales of exactly 0 and expected cash of 115. Closing with 113 counted should give a difference of -2, and the stored expected and counted cash should be 115 and 113.